The daily gift pays the wrong coin amounts. From the second day on, each claim pays one tier more than the day's card says: day 3 shows "300 COINS" but pays more. The fifth day of the streak seems to pay nothing at all. Each day's claim should add exactly the amount shown on its card, and the tests should hold that amount fixed.

In `dailygiftcontroller`, the claim switch keys on the streak index. Case 1 adds 300, case 2 adds 400 and case 3 adds 500. The `Debug.Log` text ("20 gold", "30 gold", "40 gold") hints that the amounts were meant to climb one step per case. Each case is one step ahead, and there is no case 4, so the last day probably pays nothing. The existing tests encoded the inflated values: after a claim with `dayscount` at 2 they expected 500, and after the streak reset and a day-one claim they expected 600. I shift the amounts down so case 1 pays 200, case 2 pays 300 and case 3 pays 400, and I add a case 4 that pays 500. The fix belongs in the payouts, not the labels, since the labels are what players are promised. The streak check also compares only day and month, which ignores the year. I change it to compare full dates.

In the tests, the day-3 claim now expects 400 total. I also assert that `Day3Amount` reads "300 COINS", so the label and the payout are checked together. The claim after the reset still adds 100, so that total drops to 500. The `dayscount` 4 case gains an assertion that the claim credits 500 before the streak wraps back to 0.